The check that ERP-backed routes return what the ERP answered currently sits in ThirdRunFaultsTests as a separate test. That test starts its own Dolibarr stub process, waits for a free port, and launches a second server. This repeats setup that CatalogueReachedTests already does against the same stub. The assertions should live in the existing catalogue scenario: the reserve-delivery answer carries the order number and client reference, and prepare-sale-intent carries the draft number. The separate test and its process plumbing should be dropped. Coverage of issue 19, item 4 stays the same.

Today CatalogueReachedTests already drives reserve-delivery and prepare-sale-intent against the Dolibarr stub. It only checks the responses with SalesSteps.Ok and then reads the stub's state file to confirm orders R-1 is CO0001 and the sale's intent is BR0001. Meanwhile ThirdRunFaultsTests has Erp_order_and_draft_numbers_are_answered. That test spawns python3 on stubs/dolibarr.py, polls a TcpClient until the port answers, and starts a server with EVSARIA_DOLIBARR_URL. Its only purpose is to assert that the HTTP answers carry "number" and "clientReference". That duplicates process and temp-file handling, and the Diagnostics, Net and Sockets usings exist only for it.

I'll fold the assertions into the catalogue scenario. I'll capture the first reserve-delivery response and assert ("CO0001", "Mme Haddad") from its number and clientReference via Str. I'll capture the prepare-sale-intent response and assert "BR0001". The numbers must agree with what the state file records, so the existing state-file assertion stays and pins the response against persisted ERP state. I'll check only the first reserve call. The repeat with the same token stays a plain Ok, and the Conflict for token t2 is unchanged. Asserting the repeated call also returns CO0001 would be a reasonable extra, but I'm not adding it now.

Then I'll delete the old test in ThirdRunFaultsTests along with its now-unused usings. The catalogue test uses PostJson with Cmd rather than OpOk. The response wrapper still needs to expose Str, and I probably should confirm that on the type PostJson returns.